When the logout request fails, the app should show only the standard Request Failed alert and leave the loading panel hidden, rather than a second alert or an error-path logout. The phone test helper for failing calls should simply assert this outcome.

Today `Phone.Fails` runs the commands inside `Server.CallsFail()`, waits for "Request Failed", and asserts two things: the full alert text is on screen and "(loading)" is not. It then returns the screen, and the alert text lives in a public `RequestFailed` constant on `Phone`. The helper is really an assertion step, so I make it return nothing and put the alert string inside the assertion. Before removing the constant, I need to check whether any other test reads `Phone.RequestFailed` or uses the returned screen, and fix those callers.

The logout path changes alongside this. It now shows the result alert only when `result` is non-null. Its catch block only reports to Insights and no longer hides the panel, dumps credentials or pushes the login modal. A test should pin down that a failing logout ends with the Request Failed alert and no loading panel.